The test harness builds its wave prefabs from a hand-typed copy of the campaign's per-seed table: enemy counts for each seed, plus a rule that speeds up certain seeds. That copy can drift from what the campaign wave controller actually produces, and when it does, tests run against waves the game would never spawn. The harness's waves should take their beat and enemy counts from the campaign controller itself for each seed, so there is only one source of truth. Wave index 0 should keep using seed 1, and the prefab names should not change.

Today the test setup registers one wave prefab per index from 0 through Spawner.MaxWaveIndex. Each wave uses seed Math.Max(wave, 1) and looks up a literal table of fifteen rows. A row holds the Normal 1 count, the Normal 2 count and a list of (EnemyType, count) pairs. A comment maps the table's "Enemy Fast 2" to the Eel and "Enemy Big 1" to the Shark. Seeds 2, 4, 8 and 12 get a beat of 0.8 times the 1 s base. WavePrefab then packs all of this, through reflection, into Wave's nonpublic WaveInfo and EnemyDistributions types.

The trouble is that every number is hand-copied. The campaign's WaveController already computes the beat and the contents of its enemy rig for each seed, and nothing keeps the copy in line with it. The name mapping in the comment is also knowledge held only in a comment.

My plan is to build a real campaign WaveController for each seed and read its results. Its baseSpawnRate is probably a serialized field, so I set it to 1f by reflection. The controller probably expects a BreakdownData, so I give it a fresh one. Then I call Initialize(seed), take controller.beat, and read the "enemies" Rig<string> field declared on the base WaveController. From the rig's GetSizes and IndexOf I build a dictionary of counts keyed by enemy name, using only names in EnemyNames that the rig actually holds. I considered keeping the table and adding a test that compares it with the controller. That would still leave two copies to edit whenever the design changes. Reading the controller directly removes the duplication. The cost is reflection on private fields ("enemies", "baseSpawnRate", "breakdown"), and if one of those is renamed the setup breaks loudly rather than drifting silently, which is the behaviour I want.

Turning names back into types should use the game's own mapping rather than my comment. Wave has a static nonpublic enemyTypes property that maps EnemyType to a name. I iterate it and add an EnemyDistributions entry only where the counts contain that name. The two normal enemies are read by name, "Enemy Normal 1" and "Enemy Normal 2", and GetValueOrDefault gives 0 when one is absent. A rig name that appears in neither enemyTypes nor the two normal slots is dropped without notice, so EnemyNames and enemyTypes need to agree. I still need to check that they do.

The CampaignWave call happens when WavePrefab runs, outside the registration lambda. That means the controller runs once per index at setup time, not each time the prefab is instantiated. Initialize must therefore work on a bare controller created with new, outside any scene. I need to look at whether it touches anything that needs Unity to be running, and whether any randomness in it makes repeated runs differ. Wave 0 keeps mapping to seed 1. The extra usings are System.Reflection, an alias for BreakdownData, and an alias for the campaign WaveController so it does not clash with the base WaveController that is already in scope.

A test should pin down that, for a few seeds (1, one of the formerly faster seeds such as 2, and 15), the registered Wave's WaveInfo holds the controller's beat and counts, including the normal counts and the other-enemy distributions. It should also check that an enemy missing from the rig produces no distribution entry.